The title "6.12.2 Souhrnný list záporného čerpání" in the exported Excel summary sheet for negative drawdown is written into the wrong cell. Its text and style don't sit at the start of the merged title range. The title should appear styled and aligned across the full table width.

The code writes the title and applies StyleNazev at column 2 of row Radky. It then merges the range that starts at column 1 on the same row and spans 15 columns, which the comment calls the full width of the table. In Excel, a merged range only shows the content and formatting of its top-left cell. Column 2 is inside the range but is not its anchor, so the title is likely lost or shown wrongly, and the title style never reaches the merged block.

The simplest fix is to move the style and the value to column 1 so they land on the anchor cell of the merge. I'm not changing the merge to start at column 2. The comment says the title is meant to cover columns 1 to 15, and shifting the merge would pull the title off the table's left edge. A test should check that cell (Radky, 1) holds the title text and StyleNazev, and that the merged area begins there.